The bubble-sizing code in PopoTrigger has redundant casts. It casts the label's relativeSize to Vector2 and casts its y component to float before using them. This is noise that makes the sizing math harder to read. The code should read cleanly and behave exactly as it does now.

In PopoTrigger, the bubble layout reads po._paopaoLabel.relativeSize into a Vector2 with an explicit (Vector2) cast. Later it computes _ppos.y by casting _relativePadding.y to float, multiplying by labelTrans.localScale.y and halving the result. A Vector2 component is already a float, so the float cast does nothing. If relativeSize is a Vector3, which is likely for this label type, C# already converts Vector3 to Vector2 implicitly and drops z. Either way the explicit cast is redundant, and the assignment still compiles after I remove it. I still need to check the declared type of relativeSize to be sure.

This is purely a readability cleanup. I am leaving the arithmetic, the x offset of 5 and the division by 2 untouched. Nothing else in this method needs to change. A test, or a quick check, should confirm that the computed label y position and the bubble size are identical before and after for empty and non-empty text.